Firmware, capability and auto-trial lookups for a therapy device come back empty for devices that have been downloaded normally. GetFirmwareFromSerialNumber, GetPatientDownloadFirmware, GetFrimwareFromLastPatientDownload, GetPatientDeviceCapable and GetAutoTrialStatus only find data that was put in place by hand. After a download records a device's serial, model, firmware and reported properties, these lookups should return that device's firmware, its comma-separated capabilities and whether an auto-trial is active. Prescription logic depends on these answers.

Today the status lookup by serial number selects SerialNumber, DeviceCode, FirmwareVersion and AutoTrialActive from TherapyDevice. The PatientDevice helper reads a named column from TherapyDevice by DeviceCode and PatientId, taking the row with the latest LastDownload. Capabilities is one of those columns. The download path goes through InsertDeviceProperties and stores serial, model and firmware against an Interaction. It puts reported values such as BlowerHours into DeviceProperty rows. So nothing the download writes reaches the table these queries read. The only existing test inserted a TherapyDevice row directly.

I'll read from where the data actually lands. The status query will take the newest Interaction for the serial, ordered by InteractionId DESC with LIMIT 1. ModelNumber will be aliased to DeviceCode. AutoTrialActive will come from a correlated subquery on DeviceProperty matched on serial, patient and Name = 'AutoTrialActive', comparing Value to '1'. PatientDevice will query Interaction by ModelNumber and PatientId in the same order and alias it as i. That lets GetDeviceCapableFlagsForPatient pass a correlated DeviceProperty subquery for 'Capabilities' as the column expression. The firmware callers probably keep passing a plain column name, but I should confirm Interaction carries FirmwareVersion for them. DevicePropertyNames also needs Capabilities and AutoTrialActive entries so downloads can report them.

One edge case is a device with no AutoTrialActive property. The subquery then yields NULL, and I need to check how that maps into DeviceStatusDataContainer. Ordering by InteractionId rather than a timestamp assumes ids grow with download order. The test should store BlowerHours, Capabilities "Humidifier" and AutoTrialActive "1" for SN21 with firmware 2.1. It should then assert that all three firmware lookups return 2.1, that Humidifier is reported as capable and that auto-trial is active. The old TherapyDevice-based test goes.